When a controller is offline or unreachable, connecting to it hangs far too long before the software gives up. The connect wait reads TCommon.timeWait as seconds, while the socket receive and send timeouts take the same value as milliseconds. So a setting meant as a short millisecond timeout makes each failed connect attempt block for a very long time, and the UI and retry loops stall with it. The connect wait should honour timeWait, and timeWaitRetry where that is used, in the same millisecond unit as the other timeouts. Failures should then be reported promptly.

Every connect path in this file follows the same pattern. It sets ReceiveTimeout and SendTimeout from TCommon.timeWait, calls BeginConnect, and then blocks on AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(TCommon.timeWait)). The socket properties take milliseconds, so the one constant is read in two units. The wait ends up a thousand times longer than intended. When the device is down, the call sits until the OS gives up or the huge wait expires, whichever comes first. A comment in one of the senders already states this mismatch.

I could add a separate seconds-valued constant for connect waits. But timeWait is plainly configured as milliseconds for the socket timeouts, so the smallest consistent fix is to read it as milliseconds everywhere. I'll switch each WaitOne to TimeSpan.FromMilliseconds with the same argument. The same pattern appears in other sender classes and in the Industry client helper, including the one that uses timeWaitRetry, so they all need the identical edit. The comments that describe the seconds-versus-milliseconds mismatch also need rewording. Each site keeps its existing branch logic. Some branch on the WaitOne result and call EndConnect, and others check Connected. Now that the wait is much shorter, a slow but reachable device may still be mid-handshake when it expires. Sites checking Connected will then report failure without calling EndConnect. That outcome is intended for a timeout, but the configured value probably needs a look to make sure it is long enough for real networks.

A test should connect to an address that never answers and assert that the call returns failure within roughly timeWait milliseconds plus some margin, not seconds. A second test should connect to a local listener and confirm that it still succeeds.